In the Update namespace, the version-reading and version-writing helpers use misleading variable and parameter names. A variable named errMsg holds the local version string in ReadVer, a success flag in WriteXML, and a value fetched from the server in wUpdate. The parameters are called temp, and the selected XML node name is called TempS. Anyone reading or extending the updater has to work out what each one means. I want the names to describe what they hold. Behaviour and the public method signatures should stay exactly as they are.

Today ReadVer loads System.xml, finds the first Version element and returns the text of its Select child, or an empty string if anything throws. WriteXML takes a string called temp, writes it into that same Select node, saves the file and returns true on success. wUpdate maps an int temp to the child name "Select" for 1 or "fileList" for 2. It loads Server.xml from the remote base address and returns that child's text, or an empty string on failure. In all three methods the local result is called errMsg, although it never holds an error message. That name is the main source of confusion, especially in WriteXML, where it is a bool.

I'm fixing this with names only. In ReadVer the result becomes ver. In WriteXML the parameter becomes ver and the flag becomes IsSaved. In wUpdate the parameter becomes node, the node name becomes nodeName and the result becomes value. I'm keeping the method names ReadVer, WriteXML and wUpdate, and all signature types, so callers compile unchanged. Renaming a parameter can only break callers that pass it as a named argument. That needs a quick search, though it is probably not used that way. I'm also leaving the swallowed exceptions and the load call that sits outside the try in WriteXML as they are, because changing them would change behaviour.

There is no logic change, so tests just need to confirm existing behaviour. ReadVer should return the Select text from a sample System.xml. WriteXML should persist its argument and return true. wUpdate should pick the right child for 1 and 2, and should return an empty string for any other value, because an empty node name causes an exception that the catch block swallows.